When the stats feed closes its end of the TCP connection, the in-arena feed client does not reconnect. Its receive loop keeps spinning on empty reads. It should notice the closed link, report a failed status and reconnect. Multi-byte UTF-8 characters split across reads should also decode correctly.

Right now the receive loop calls `socket.Receive`. When `size` is zero it adds nothing to `data`, and it relies on `socket.Connected` turning false to end the loop. After the peer shuts down its send side, `Connected` can stay true. So `Receive` keeps returning zero at once, the loop busy-spins, and the outer reconnect never happens. I'll treat a zero-byte read as the peer closing: call `DisposeSocket`, set `FeedClientStatus.Failed`, and break so the outer loop reconnects. The compatibility client's receive loop gets the same handling so the two clients behave alike.

The second problem is decoding. `Encoding.UTF8.GetString` runs on each read separately, so a multi-byte character cut at a buffer boundary turns into replacement characters. This happens even though `messageOverhead` already joins split messages at the string level. A single `Decoder` created before the loop keeps the trailing partial bytes between reads, so I'll use `GetCharCount` and `GetChars` on it instead.

The test should accept a connection, wait for the client's request, shut down the send side, and then expect a second accept within the timeout.